In DemoTrainModel.Rotate, the local variable that holds the starting rotation is named `pos`, as though it were a position. It actually holds Euler angles. Readers of the turn code get misled. Rename it so the name says what it holds, with no change in behaviour.

Rotate builds a Vector3 from the RotateDirection: (0, -90, 0) for Right, (0, 90, 0) for Left, and zero otherwise. It writes that vector to transform.localEulerAngles, and then DOLocalRotate tweens back to zero over `time`. The comments around the code describe the model starting turned back toward the old heading. A variable named `pos` next to that is confusing, because nothing in the method deals with position. Calling it `angles` matches both the property it is assigned to and the comments.

This is a pure rename inside one method. The variable is local, so no other code can refer to it, and nothing else needs to change. The values, the branch conditions, the tween call with its Linear ease, SetUpdate(true) and RotateComplete callback, and the time calculation all stay exactly as they are. A test would only need to confirm that the behaviour is unchanged: a Right turn starts at -90 degrees on Y, a Left turn starts at 90, and both tween to zero.